The helper that turns a process's Exited event into a task leaves its event handler attached, and its cancellation registration alive, after the task finishes. Its cancel callback can also race with a normal exit. Waiting on a process should clean up after itself and never throw on cancellation.

Right now the method subscribes an anonymous lambda to process.Exited and never removes it. It also calls cancellationToken.Register without keeping the returned registration, so a long-lived token keeps a reference to the TaskCompletionSource, and through it the process, until the token is cancelled or its source is disposed. The cancel callback checks IsCompleted and then calls SetCanceled. If Exited fires between those two steps, SetCanceled throws inside the token's callback. I'll use TrySetCanceled instead, which makes the check unnecessary.

To allow unsubscribing, I need the handler in a local EventHandler, which means adding the System using. I'll keep the registration in a local that defaults to the default CancellationTokenRegistration, so disposing it is harmless when no token was supplied. Cleanup goes in a continuation on the task, run on TaskScheduler.Default. That way it happens whichever path completes the task.

A test should cover three things: cancelling after the process exits doesn't throw; after completion the handler is detached; and the task still yields the exit code.